Several forms, including FrmExportData, carry field declarations in their hand-written part that also belong to the form's other partial file. Examples are components, splitContainer, choiceList, saveButton, cancelButton, the options group boxes, includeHeaderRadioButton, radioSelection, selectAllCheckBox, selectNoneCheckBox, billsGrid and bondsGrid. Duplicate members across a partial class probably keep the solution from compiling, and they make it unclear which file owns each control. Each field should be declared exactly once. The forms should keep their current layout and behaviour, with the controls and wiring unchanged.

FrmExportData is a partial class deriving from XtrForm. Its hand-written file opens with a long block of private fields for the form's controls, followed by InitializeComponents. Some of those fields most likely also appear in the designer half of the class: components, splitContainer, choiceList, the two XtrButtons, optionsGroupBox and optionsGroupBox2, includeHeaderRadioButton, radioSelection, the two select checkboxes, billsGrid and bondsGrid. If so, C# rejects them as duplicate definitions. Others are unique to this file, such as obdavoGroupBox1, the xtrRadioButton fields, the labels, the date controls, logoControl1 and the iGrid styles. Those have to stay, because InitializeComponents creates them, starting with xtrRadioButton1 and xtrRadioButton2.

The fix is to delete the redundant declarations rather than rename them or merge the two files. Renaming would break every reference from the designer and the event handlers. Moving everything into one file would fight the designer, which regenerates its own half. For each field I remove, I still need to confirm that a declaration of the same name and compatible type exists in the other partial, so every reference still resolves. components needs the most care, since disposal code usually relies on it. The same cleanup applies to the related forms: the DataEntry tools form, the import form, FrmBillOLD and FrmOptions. In FrmBillOLD, components currently has an inline Container initializer. I need to check that the remaining declaration is initialized somewhere, or Dispose will see null.

FrmOptions needs a closer look. CurrentDevice is documented as something SaveDeviceOptions depends on, and the form must assign it before that method runs. Dropping this copy is only correct if the surviving declaration carries the same type and the same assignment path, so device settings still land under the fixed key.

A build of the whole solution is the main check. Beyond that, each affected form should open, show its grids and buttons, and dispose cleanly. For FrmOptions, saving device options should still write the grid rows and store the current device's settings as before.